The screen-size helpers in this platform service store the converted width and height in throwaway local variables before returning them. That clutters otherwise one-line methods. They should read more simply, with exactly the same dp values returned, as part of a general tidy-up of this class.

GetScreenPixelSize_Width and GetScreenPixelSize_Height each read mainActivity.Resources.DisplayMetrics. They divide the pixel count by Density, cast the result to int, assign it to a local (widthInDp or heightInDp) and then return that local. The local adds nothing, because the name only repeats what the existing comment already says about converting to dp. I am returning the cast expression directly. The result has to stay identical, including the truncating int cast rather than rounding: 1080 px at density 3.0 must still give 360. I keep the comment, since it documents that truncation.

No other file changes alongside this one, so there is nothing else to check for consistency. Callers are unaffected because the signatures and return values stay the same. A test, if any exists for this service, should pin down that a fractional result is truncated toward zero and not rounded.